Several pages in the GardaRia.KOLKaP namespace refer to the session-stored cooperation row types through the short form `Wspolpraca.WspolpracaCPRow` and `Wspolpraca.RozwiazaniaCPRow`. That short form probably no longer resolves to the intended types, or soon will not, because of another `Wspolpraca` name that the compiler finds first. The build breaks or the type binds to the wrong thing. Every declaration and cast of these rows should point unambiguously to the types under `GardaRia.KOLKaP.Class.Wspolpraca`. Page behaviour around `Session["WSP_CP_ROW"]` and `Session["ROZW_CP_ROW"]` must stay exactly the same.

Today this page reads `Session["WSP_CP_ROW"]` in several places. These include the load path that copies `MENADZERSKA` and other fields from `AK_STARE_WARUNKI_LIST` into the stored row, the handlers that build `cmdAplStare`, and the two list loaders that fill `@P_ID_ZMIANY` and send NULL when `ID_MPZ` is `Guid.Empty`. The local variable is typed as `Wspolpraca.WspolpracaCPRow`. Some of the casts are already written fully as `GardaRia.KOLKaP.Class.Wspolpraca.WspolpracaCPRow`, and others use the short form. So the file mixes two spellings of what is meant to be one type.

The short form only works because name lookup inside `namespace GardaRia.KOLKaP` eventually reaches the `Class.Wspolpraca` type, probably through a using directive. If anything named `Wspolpraca` sits closer in scope, lookup stops there. The likeliest case is a type or namespace directly in GardaRia.KOLKaP. Then `Wspolpraca.WspolpracaCPRow` either fails to compile or resolves to something else. The same weakness exists wherever the pattern is copied: other pages use the short form for `WspolpracaCPRow`, and for `RozwiazaniaCPRow` under `Session["ROZW_CP_ROW"]`.

I have a few options. I could rename whatever collides, add a using alias per file, or write the full `GardaRia.KOLKaP.Class.Wspolpraca` everywhere. Renaming the other symbol is outside the scope of these pages and may touch more code. An alias adds one more indirection per file. Full namespace paths are verbose. Inside `GardaRia.KOLKaP`, the identifier `Class` already binds to the `GardaRia.KOLKaP.Class` namespace; other code here uses `Class.Etap` that way. So `Class.Wspolpraca.WspolpracaCPRow` is the shortest spelling that cannot be captured by a sibling `Wspolpraca`. I will use it for both the declared type and the cast. I will leave the existing fully qualified casts as they are, since they already name the same type.

Edge cases are few because this is purely a naming fix. In the first block a throwaway `new WspolpracaCPRow()` is created and then replaced by the session object. I will keep that shape and only retype it, so the later assignments still mutate the row stored in session. In `ZapiszDoSesji` on the termination page, a fresh `RozwiazaniaCPRow` is used when the session slot is empty. That fallback must keep working with the qualified name. Conditions such as the `DO_OPINII_ZARZ_PO_KJ != "T"` check and the `Guid.Empty` to NULL mapping must not change in meaning.

This cannot stop at one file. Every page that declares or casts these rows needs the same treatment. That covers the rights page that checks `WSP_CP_APLIKACJE_PRAWA`, the workflow page handling `WSP_CP_ETAP` and operations like `WYDRUKOWANA`, `PODPISANA` and `ANULOWANA`, and the termination page. I still need to search the whole project for remaining `Wspolpraca.` short references, including `new` expressions and generic arguments, so that nothing is left bound to the wrong symbol.

For verification, the main check is that the project compiles with no ambiguity errors once the colliding name is present. Beyond that, I want a check that the object read from `Session["WSP_CP_ROW"]` is the same instance that gets modified, so `MENADZERSKA` set on load is visible on the next read. The list commands should receive `ID_ZMIANY` from the row and NULL for `@P_ID_MPZ` when `ID_MPZ` is `Guid.Empty`. The termination page should still store and read `RozwiazaniaCPRow` through `Session["ROZW_CP_ROW"]` as before.